TGAircraftCreator has misspelled and unclear names that slow down anyone reading the aircraft setup code. There is a private method spelled "whell" instead of "wheel", and the local variables in the reflection-probe setup have garbled names. The code should read clearly and match the naming cleanup going on elsewhere in the project. Aircraft creation must behave exactly as it does today.

In TGAircraftCreator, the setup sequence calls whellPilotGlassMaterials(), which is a typo for "wheel". In setLightProbeAndManager, the Transform found under "Cog" is called parentProb, and the loaded prefab is called lighprobePrefab even though it is the AircraftReflectionProbe resource. That name wrongly suggests a light probe. I want to rename the method to wheelPilotGlassMaterials, rename the locals to parentProbe and reflectionProbePrefab, and change nothing else. The Resources path "AircraftCreator/CommonItens/AircraftReflectionProbe" stays as it is, because it names an asset on disk. Renaming it would break loading.

The method is private, so the only caller I have to update is the one in the setup sequence. I should still search the project for string-based references such as Invoke or SendMessage that use the old name, since a missed one would fail silently at runtime. The locals are scoped to the method, so they carry no such risk. The existing comment still holds: if "Cog" is missing, Find returns null and the probe ends up at scene root. No behaviour changes, so a compile check plus creating one aircraft is enough. That should confirm the probe still appears 10 units above Cog and the wheel, pilot and glass materials are still applied.